When the server unassigns the patrol a ranger is looking at, the app shows an "Unassigned Patrol" alert. After the ranger presses OK, they stay on a patrol status screen for a patrol that is no longer theirs. Pressing OK should instead take them back to the main screen.

Today the shared alert manager's ShowAlert calls RefreshScreen in the OK handler and does nothing else. The alert's navigation value, a RangerAlertType, reaches ShowAlert but is never used on acknowledgement. So a Home-type alert, such as the unassignment of the focused patrol, only refreshes the patrol status activity. I plan to add a virtual hook in the shared AndroidAlertManager that runs on OK and, by default, still refreshes the screen. RangerAlertManager can then override it: for a Home alert on a BaseFragmentActivity, it calls NavigateUp with the Home type. Every other case falls through to the base refresh. Putting this in the shared library would tie it to Ranger's enum, and a hook keeps the default behaviour unchanged for other apps. An activity that isn't a BaseFragmentActivity simply refreshes, as before.

The test should pin the full round trip. It requests a patrol, opens it, and pushes PPSJU with the job id to the user's open session. It then checks that the "Unassigned Patrol" dialog appears over RangerPatrolStatusActivity and that pressing OK lands on RangerMainActivity.